Manager singletons are reached everywhere through the long form `BaseManager<ADSManager>.Instance`, `BaseManager<EventManager>.Instance` and `BaseManager<AppLogManager>.Instance`. The ad manager, the UI panels that show reward ads, the game manager and the tests all use it. Each call names the manager type inside the generic, which is noisy and easy to mistype. Every call site should read as `ADSManager.Instance`, `EventManager.Instance` and so on, and the singletons behind them must stay the same. Ad loading, showing, result dispatch and event listening must behave exactly as before.

Today every place that needs a manager spells out the generic base: `BaseManager<EventManager>.Instance.AddEventListener(...)`, `BaseManager<ADSManager>.Instance.LoadRewardVideoAd()`, and so on. In this file that covers several places. `Init` registers "RewardVideoLoad" and "AdClose". The init callback kicks off the first load. The failure path dispatches the result under the key passed to it, and the verified path dispatches it under the saved key. The two listener classes, `RewardAdInteractionListener` and `RewardVideoAdListener`, dispatch "AdClose" and "RewardVideoLoad". Nothing about this is broken. It is just harder to read than it needs to be, and it repeats the type name in the generic where the derived type already says which singleton is meant.

`ADSManager` derives from `BaseManager<ADSManager>`, so the static `Instance` declared on the base is inherited and `ADSManager.Instance` binds to that same static member. `EventManager.Instance` and `AppLogManager.Instance` probably work the same way, as long as those types derive from `BaseManager` of themselves. That needs a look, and the build will confirm it. Because it is the same static member, the change adds no new field and no second instance. Creation order, laziness and the `Release` call in the test harness behave as they do now.

Inside `ADSManager` I could write bare `Instance` in the init callback, or call `LoadRewardVideoAd()` directly. But the callback is a static-looking entry point invoked by the SDK, so I keep the explicit `ADSManager.Instance` to keep its meaning the same. The listener classes do not derive from `BaseManager`, so they need the type-qualified form anyway. Writing everything as `X.Instance` keeps one consistent style instead of mixing bare `Instance` with qualified calls. Adding a separate static property on each manager would hide the base one and risk two sources of truth, so I am not doing that.

The same rewrite has to land at every caller: the panels that call `ShowRewardAd` (blind box, upgrade cards, free gold, equip box, task card, buff reroll, the JingXi panel), the blind box listener add and remove pairs, the game manager's init, BI calls and per-frame `EventManager.Instance.Update()`, and the test harness and service tests. Other files probably still use the old form and need the same treatment. Because behaviour should not change, the existing tests are the right check. The ad test should still see "callback True" then "AD_Test True" and a fresh video loaded. The event test should still show last-added-first dispatch and removal applied on the frame update, now through the shorter access.